The application wizard mishandles several ordinary inputs. A file detection rule is refused unless the file happens to exist on the web server, although it only has to exist on the client devices. Leaving the estimated installation time empty breaks publishing. Two requirements on the same condition, such as CPU speed above 2048 and below 3333, do not both keep their own values. Ticking the task sequence box has no effect unless a requirement is also added. Uploading an .appv package does not select the App-V 5 deployment type. All of these should simply work.

The wizard's finish handler has several independent faults, and I want to fix them together and cover each with the end-to-end application test. That test already drives the wizard through the browser and reads SDMPackageXML back from SMS_Application. For a file detection rule, the handler calls System.IO.File.Exists on RadTextBoxFileOrFolder.Text and rejects the path with "You must specify the correct location for the file or path detection". That check runs on the web server, but a detection path describes the client machine, so a path like C:\Program Files\Contoso\...exe gets refused. I am dropping that check and keeping only the empty-input warning. I am not replacing it with a softer server-side check, because the server cannot know what exists on clients.

EstimatedInstallationTime is read with RadNumericTextBoxEstimatedTime.Value.Value, which throws when the box is empty. Empty should mean zero, so I will coalesce the value to 0 before casting. That matches what an untouched numeric box plainly means, and it does not force users to type a number.

The requirement loop looks up a GlobalCondtionItem from GarneRel.Core.GlobalSettings.GlobalConditions() by CI_ID and then sets _item.Value on it. If that list is cached, which seems likely, both entries for CPU speed get the same object back. The second assignment then overwrites the first, so 2048 and 3333 cannot both survive. I will project the match into a fresh GlobalCondtionItem carrying Category, Name and CI_ID, so each pair owns its value. Whether the item has other properties that the publish path relies on still needs a look. If it does, they have to be copied too. I prefer copying here to touching GlobalConditions itself, because other callers may depend on the shared list.

_wrapper.allowAsTaskSequence is assigned only inside the block that builds requirements. Ticking CheckboxTS without adding a requirement is therefore silently lost. I am moving that assignment after the block so it always runs. Finally, the .appv upload case calls FindItemByValue("appv") on RadComboBoxDeploymentType. The null guard hides the miss, so nothing gets selected. The App-V 5 item's value is "appv5", so I will look up that value instead.

The test needs to pin down each of these. In the first application I add a second requirement through RadButtonReqAdd with the "Less than" operator and 3333. I extend the Eventually assertion so that both >2048< and >3333< appear next to the existing uninstall command and 4294967296 checks. The folder-detection application now posts an empty RadNumericTextBoxEstimatedTime and CheckboxTS "on" without adding any requirement. It asserts RadClose('true') and an AutoInstall backing field of True. A new application uses file detection at a Contoso path that does not exist on the web server. It asserts a >File</Field> rule whose name and Path fields split at the last backslash, the same way the folder case does.

For App-V, uploading a .appv source is enough. I extract the RadComboBoxDeploymentType select element with a singleline regex and assert that the selected option reads App-V 5. That check does not need a full publish, since the bug sits entirely in the selection step. The tests that follow, for supersedence and dependency on a second application, stay unchanged.